When a call to the service takes longer than the client is willing to wait, the client quietly reconnects and sends the same request again. The server usually keeps processing the first one, so an INSERT through EjecutarSQL or a delta through AS_ApplyUpdates can be applied twice. Nobody is told that anything went wrong. A timeout should instead reach the caller as a COM error that says the wait was exceeded, and the work should never be resent behind their back. Some failures are also still reported with a success code and need to report an error.

Today, when AS_ApplyUpdates or EjecutarSQL catch a TimeoutException, they call InicializaServer and then repeat the same call on the new channel. They return whatever that second attempt gives. A timeout only means the client stopped waiting. The server has already received the request and is probably still running it. The retry therefore sends a second copy of the same INSERT or delta, and the row ends up written twice. The caller never finds out, because the retry usually succeeds. InicializaServer also replaces com with a new channel without closing the old one, so the timed-out channel stays open.

I don't want a smarter retry, such as checking first whether the write landed. The client can't tell that in general, and doing it for arbitrary SQL would mean guessing. The only reliable rule is to never resend and to let the caller decide. Both timeout handlers will throw a COMException built from the exception's full type name plus this.Message, which is what a COM client receives. In InicializaServer, when com is already set, I abort it as an IClientChannel before building the new one. A timed-out channel is faulted, and Abort is the right call for that state, not Close.

There is a separate method that reports failures through p_txtError and an int result. Two of its catches, one for an `ex` ahead of the TimeoutException catch and one for a TimeoutException, set the error text but return 0. For a caller checking the code, that looks the same as success. Both should return 1. I still want to check that callers of that method treat 1 as the error value. EjecutarSQL already returns 1 for a SQL syntax error, so 1 fits.

The tests need a call that is genuinely slow on the server without any extra hooks. I'll use a recursive CTE that counts up to a large number. To avoid waiting for the default timeout, the test reaches the private com field by reflection and sets OperationTimeout on it as an IContextChannel, to one second. In the EjecutarSQL case, the slow CTE feeds an insert of the marker "LENTO". The test asserts that a COMException mentioning "El tiempo de inactividad ha sido superado" is thrown. It then asserts, through a second connection, that exactly one row exists. That single row is what shows there was no retry.

For AS_ApplyUpdates, a delta can't carry the CTE, so the delay has to come from somewhere else. Another session runs the slow select on a background task, the test sleeps briefly, and then it applies a delta for "APLICADO" with the one-second wait. The test expects the same exception, waits for the busy task to finish, and checks that the count is exactly one. A count of zero would mean the delta never reached the server, and two would mean it was resent.